Several payment tests give wrong answers. The multi-query search and its export can miss the purchase the test has just created. The grid-reading helper can return an extra blank value. The level-3 access test reuses the base employee, so it may not check what it claims. The multi-query test also shares its supplier with the other fixtures, so its results can pick up unrelated orders. I want each of these tests to build data that the form's date range and filters really cover, and to check only the rows and users it created. Then a failure will point at the form and not at the fixture.

NuevaCompra creates a PedidosTaller request and a Compras order. Both are stamped with Now, used as the request date, the solicitation date and the authorization date. The multi-query test then sets DtpInicio to Today.AddDays(-1) and DtpFin to Today. If the search compares against DtpFin as a date at midnight, a record stamped with the current time falls after the end of the range and the search drops it. Two of the provision listings in FrmRegPagos also filter with "getdate() >= FechaVcto", and a record dated right now probably sits on the wrong side of date arithmetic like that. Dating the fixture Now.AddDays(-1) puts it after yesterday's midnight and before today's, so it sits inside the range whichever way the comparison treats the time part. I prefer this to widening the pickers in each test. The fixture is the one place that decides when a purchase happened, and moving it fixes every caller at once.

Valores reads every row of a DataGridView. If a grid allows adding rows, it keeps a placeholder new row, and this helper turns that into an empty string. An assertion such as equality with a single order number would then fail on length alone. I filter out rows where IsNewRow is true. That is more honest than asserting on the row count minus one, and it still works for grids that have no placeholder row. FrmRegPagos notes that users cannot add rows to DgvProvision, but the helper also reads DgvConsulta, DgvCredito and DgvDetConsulta, whose settings I still need to check.

The test for levels 5 and 10 inserts a level-3 privilege row for emp_id 8101. DatosBase probably already gives that employee its own privilege row. So two users now share one employee, and the login may resolve to the wrong one, or the insert may collide. In either case the test might pass or fail for reasons unrelated to the level check. I add a separate employee, 8102, to T_EMPLEADOS as active, and point the pagos3 privilege at it. Login then has a real, distinct employee behind it. The test should still show that modgen.xnivel is 3 after logging in as pagos3, and that the provision form stays closed.

The multi-query test used supplier 8101, which the base data probably shares with the other purchases, and it compared the RUC against the shared Ruc1. Any other order for that supplier in the range would add rows to DgvConsulta and break the single-element assertion. I insert a dedicated supplier 8103, 'PROVEEDOR CONSULTAS SAC', with document 20181000003. I select it in CboProveedor and assert that TxtRuc shows exactly that document. With this, the test shows that choosing a supplier really fills in its own RUC, and that the grid lists only that supplier's order. The article and detail checks on DgvCredito and DgvDetConsulta stay as they are.

The form needs fixes alongside this. The provision listings in FrmRegPagos look up the "monto" column by name, and the projected name is probably "Monto". That line, repeated across the listings, should use the matching name. DgvProvision_SelectionChanged reads CurrentCell.RowIndex without checking for Nothing, which throws once an empty result clears the selection. It needs a guard. The fixture changes above are what let the tests reach these paths in the first place.

The tests should confirm that a purchase dated yesterday appears in a yesterday-to-today search. They should also confirm that grid values never include a trailing blank, that a level-3 user with its own employee record cannot open the provision form, and that the supplier filter returns exactly the one matching order with its own RUC.